Some controls refer to types by partial names such as Drawing.Color, IO.Path or a bare Image. These only resolve because of project-wide imports, so the code breaks or becomes ambiguous when built with different imports, for example alongside a new UI test project. Every reference should compile on its own, with no change in behaviour.

In Label, the BorderColor property, including its setter parameter, is typed as Drawing.Color, and the field m_BorderColor, though typed System.Drawing.Color, defaults to Drawing.Color.Black. That name only works if the compiler finds System.Drawing through an imported System namespace. If that import is missing, or another namespace or type with a matching name is in scope, the reference can fail or bind to the wrong thing. The same fragile pattern appears in MaskedTextBox, the progress list item's Image, the ToolboxBitmap attribute on TextBox and IO.Path in frmLicense. I want the type names fixed in the source itself.

I'll write the full System.Drawing.Color rather than adding Imports lines to each file. An Imports line could still clash with names in a consumer's root namespace, while a full name cannot. The type stays the same, so the default of Black, the Refresh on set and the designer serialization should all stay unchanged. A test should pin down that the library builds and runs under the new test project. It should also check that BorderColor defaults to Black and keeps a newly assigned colour.